The 3D graph view's code is harder to read than it needs to be. Several locals and a field have vague or misleading names, such as the control queries, the accumulated auto-rotation time and the last drawn axis label. Two kinds of comment are wrong: one puts the floor outline lines at the wrong axis, and others call the functions given to graphs G and H "Simple" when the project's term is probably "Cartesian". There is also some redundant code. Please tidy this so the code says what it means, without changing how anything behaves on screen or on touch.

This is a readability pass, and I want it to change no behaviour. The view has three places that query the hit-testable controls: the single-touch path, the else branch of the later touch handling, and the touch-release handler. Each one builds a LINQ query called `robs` with a range variable `cc`, and then selects `(Control)c` even though `cc` already holds that cast. The name `robs` says nothing. I will call the query `controls` and the `let` variable `control`, and select `control` directly. The filter conditions stay as they are: the control is Enabled and Visible, and its Parent is null or both visible and enabled. The `foreach` over the results and the `HitTest` calls also stay the same, so the order and the hits found do not change.

The field `tmpRotX` is the worst name in the file. It is a TimeSpan that grows by `ElapsedGameTime` only while `RotationState` is Running and `stopAutoRotation` is false. It is then subtracted at 0.1 radian per second when `rotX` is computed. It is the accumulated auto-rotation time, so `autoRotationTime` is accurate. The field is declared next to `currentRotX`, and it is used only in the rotation update. I still need to search the project for any other reference before I rename it.

In the axis label drawing, `lastChar` holds the whole previous label string, not a character. Each of the six tick loops compares it against `word` to skip repeated labels. The X and Y loops also use it to leave a blank tick after a label with more than two digits. Calling it `lastLabel` makes those checks read correctly. The rename has to cover every reset to null, the long-label check, the repeat check and the assignment after drawing. If I miss one, the build fails instead of silently changing behaviour, because the old name will no longer exist.

Two comments are simply wrong. The floor outline comment says the lines along x sit at x = ±5. A line along x cannot sit at a fixed x, and the same comment says the second loop draws lines along z at x = ±5. So the first set must be at z = ±5. The summaries for `OnCurrentFunctionGChanged` and `OnCurrentFunctionHChanged` say "Simple" functions. The function kind these graphs accept is probably named Cartesian elsewhere, and I should confirm that against the function type before changing the wording.

The small cleanups: in the gesture loop, the local `gestureType` exists only to feed the switch, so I will switch on `sample.GestureType` directly. In the back buffer conversion, `c.A`, `c.R`, `c.G` and `c.B` are probably bytes. Shifting a byte already promotes it to int, so the explicit `(int)` casts add nothing. An alpha of 128 or more still lands in the sign bit exactly as before, so the packed values are identical. I considered pulling the three duplicated control queries into one helper, and the six near-identical label loops as well. That is a real improvement, but it is a structural change with more risk. I will keep this pass to names and comments.

Nothing outside these spots should need to change. A test should pin down the things that must stay the same. A touch on an enabled control whose parent is hidden must still be ignored. The axis labels for a given range must still skip repeats and the tick after a wide number. `rotX` must still fall by 0.1 per second of running auto-rotation. The packed ARGB ints for a known back buffer must match the values produced before.